The NX add-in service can throw a null reference when the selected part is null or the active assembly has no component assembly or root component. It should skip or return early instead of crashing, so enclosure selection and project-component scanning keep working on bare parts.

In the enclosure-selection branch, the final else runs whenever the earlier checks don't flag the selection. It goes into the multiboard and sub-part logic even when part is null, and that probably dereferences it. Narrowing the else to only run when part is not null leaves canNotBeSelectedAsEnclosure unchanged for a null part. This avoids guessing whether a null part should be rejected.

In the scan further down, activeAssembly.ComponentAssembly.RootComponent.GetAllChildren() assumes every part has a component assembly and a root component. A piece part with no components can have a null RootComponent. I'll take the root through a null-conditional and return the result built so far when it is null. That keeps the root entry computed earlier and just skips nested components. Tests should cover a part with no root component returning only the root result, and a null part not throwing during enclosure checks.